The level select scene that is built in code gives the endless run no world entry. It has entries for the five story worlds only, and the endless run sits apart as a loose "Endless" button. The real level select code looks up a world's info by its level enum minus one, so selecting the endless run reads past the end of the world array. The endless run should be a proper world on the map, built like the others. The level buttons should also be spaced so that six worlds fit along the path.

Right now the builder allocates `m_LevelSelectInfos` as a five-element `LevelBase` array and loops `w` from 0 to 4. Each pass casts `w + 1` to `LevelSelect.eLevels`, adds a `LevelBase` under `m_LevelBase`, and wires its connection defines. Each define gets a button aimed at "Hit" + Title(level) and a view position of -100 minus (w * 8 + i) * 256. Besides that, a separate "Endless" button calls "HitEndless" with 0. The level select reads `m_LevelSelectInfos[(int)eLevels - 1]`, and the world list now includes "Infinite" as a sixth scene. So the enum value after the five story worlds indexes slot 5, which does not exist.

The fix is to build six entries and loop to 6, so the endless run gets a `LevelBase` from the same code as the other worlds. A special case after the loop would just copy that code. I'll leave a short comment at the allocation that ties the count to the `eLevels - 1` indexing. With a sixth world added, the loose Endless button would be a duplicate, so I'll drop it. I still need to check that `Title` covers the sixth enum value and that a "Hit…" handler exists for it.

The view positions grow with `w * 8 + i`, so a sixth world pushes the last buttons further along the path. I'll cut the step from 256 to 216 so the whole map stays in about the same span. A test should open the level select and pick the endless entry. It should check that this loads the endless world without an index error, and that the story worlds still behave as before.